Each of the manufacture test classes boots the application in its own way. Every class declares its own startup module and has a near-identical private boot routine covering the IoC setup, module initialisation, the session, the application config, the logged-in user and a connection to an unreachable database. Which module set actually gets initialised depends on which test runs first in the process. The subcontract receive / share-fee tests should share one login-and-boot setup with the other manufacture tests. Cleanup should happen automatically, and the submit-audit check should still prove the call reaches the database.

Right now this test class carries its own `ManufactureSubcontractStartModule` and a private `Boot()`. That routine installs the Galbenia web and cache services and creates the bootstrapper for that module. It registers SQL Server, the `ITelriDorSession` and a null `ILogger` only if they are missing, applies validation, and calls `Initialize()` only when `ISubcontractReceiveAppService` is not yet registered. After that it builds a `DefaultHttpContext` with an in-memory `DistributedSession` and initialises `AppConfig` if needed. It also logs in company 7, account 3, user 5 on `erp_3`, and adds a `TelriDor_db__file0` connection pointing at `127.0.0.1,1`. The sibling classes (048a, 048b, 048h) repeat the same steps, each with small differences.

The comment itself admits the root problem: "the ERP's modules share one assembly, registered once a process: another test may have booted it." Whichever class boots first wins. The `IsRegistered` guards then quietly skip initialisation, so a later class runs on a module graph and registrations it never chose. The copies have also drifted. 048a adds an `IDbHelperCreator` and a caching proxy returning null for `ICacheDefineManager`. 048h adds `ILimitValidatorManager`. The connection's database name is `erp_3` here and `fxmaster` in 048h. So a test's outcome can depend on run order, and not only on what it checks.

I will move all of this into one shared boot in `Enterprise.Tests.TelriDorBasicConfig`, called as `BasicConfigBoot.LoggedIn()`, and delete the per-file start modules and boot methods. Patching each copy to be more defensive would not work, because it cannot fix the first-boot-wins problem. Only one definition of the boot makes the outcome independent of order. The shared helper has to cover the union of what the copies register: the db helper creator, the cache-define stub, the limit validator manager, the logger and session, plus the session/HttpContext and the login. Its module set has to include everything the manufacture classes need. I still need to check which start module it names and whether it covers 048b's core-module list.

The helper should return a disposable, and the test should hold it with `using var login`. Today the test wraps its body in try/finally just to call `ConnectionUtils.ClearConnection()`. Putting that cleanup in `Dispose` means a failed assertion still leaves no connection behind for the next test in the `ContentRoot` collection. It also removes the try/finally noise from every test.

For the audit test itself, the first half stays the same. An unsaved bill (`BillNumberID = 0`) must be refused with "提交审核的单据必须已经保存" before anything touches the database. The second half currently goes through `new ReceivePage().Auditing(...)`. I will call the resolved `ISubcontractReceiveAppService.Auditing` for the saved bill instead, and rename the test to drop "ThroughItsPage". The page only forwards to the subcontract auditing manager. Constructing it also probably needs web-page wiring that the shared boot should not have to provide. The `ReceivePage` alias then goes away.

The test still has to pin down two things. The unsaved-bill message comes back from the service's result. A saved bill's submit-audit raises an error whose text contains "establishing a connection to SQL Server", which shows the call got past validation to the unreachable server. It is also worth checking that this class and its siblings pass both alone and together in any order. That is the whole point of sharing the boot.